The text screen's nearby listing shows agents, objects and items around the player, but not fires or gas clouds. A player reading only that listing can walk into flames or poison without warning. Nearby fires and gas clouds should appear in the listing, with enough detail to judge them.

Nearby in ScreenView walks the agents, objects and items, passes each one to Add with a label and the range, and then sorts the results nearest first. Hazards never enter that list. Fires live in gc.firesList, so I can loop over it the same way. I skip null fires and any fire whose destroying flag is set. The label should give the generation, say whether the fire has spread, and name the burning object when there is one. That tells the reader what is on fire and how much it has grown.

Gas clouds have no list of their own that I know of. I'll pull them out of gc.playfieldObjectDic.Values with OfType<Gas>, filtered to active game objects, the same way items are filtered. Their label gives the contents joined with commas and the radius of gasCollider, run through F so the number is formatted like the rest. The doc summary needs to name the new kinds. A test should put a fire and a gas near the player and check that both lines appear. It should also check that a fire marked destroying does not appear.